Group operations that one module offers on another module's items never reach the module that shows those items. An example is "invoice these time logs", which the billing side provides. Users can't run them from the list where the items appear. Once modules have loaded, each module that takes operations on a given type of item should receive the operations other modules provide for that type. This gives cross-module actions in the right place.

Today LoadModules builds each module the user may use. It then walks Shell.NavigationManager.Modules once, telling every IModuleDependencyResolve which configured modules are loaded and which are skipped. Nothing hands operations from one module to another, so an operation defined in one module for another module's item type has no way into that list. I'll add a second pass after dependency resolution. For every module that exports operations (IExportItemsOperation), I'll visit every module that imports them (IImportItemsOperation) and pass it the exported list filtered by ItemType equal to the importer's SupportedOperationsType. Running it after all modules exist means only loaded modules take part. A skipped module neither exports nor receives. Using an interface pair and filtering by type keeps modules from knowing about each other, in the same way the dependency-resolve step already works.

The loops are nested, so a module that both exports and imports will receive its own matching operations. That is probably fine, but it needs a look. An exporter with nothing for a given type should still call AddItemOperations with an empty list, so that method must cope with that. Alongside this, an operation's IsSupported should also honour a SystemFunctionalUsingAttribute, so an operation tied to a switched-off part of the program, such as approval, stays hidden. Tests should check that an importer gets exactly the operations of its type and that operations from a skipped module never appear.